The Loaded handler for the label presenter in the BasicDataModule views uses placeholder variable names like `test` and `m`. These make it hard to see that it turns a label's text into a numeric value. Rename them to say what they hold, with no change in behaviour.

MyLabelPresenter_Loaded casts the sender to LabelPresenter and reads its Content as a string, using an empty string when Content is null. It then passes that string to the app's ConvertStringToNumeric. If the conversion succeeds, the handler puts the numeric result back into Content. The logic is fine. The trouble is the names: `test` sounds like leftover debug code, and `m` says nothing about the converted value. I'll rename them to `labelPresenter` and `numericValue`. That is a purely local rename.

I'm keeping the scope tight. The `as` cast with no null check is still there, and so are the explicit null initialisation before the out parameter and the if/else for strContent. Changing any of them would mix a behaviour change into what should be a rename only. Both variables are locals inside this one method, so nothing else needs updating. There is no new behaviour to test, but the view should still show numeric labels exactly as it does now.